When several new-hire request signatures are saved in one batch, a signature that fails validation is still saved and processed as if it were valid. A failure while emailing one request stops the background mail loop, so the remaining recipients get nothing. Invalid items should be skipped and flagged as errors, and one bad email should not block the rest.

Inside the loop over signature DTOs, validateSaveSignature sets resultOnBreak, but nothing checks it before the TransactionScope opens. SaveSignature runs anyway. resultOnBreak and HireRequestModel also carry over from one pass to the next, so a later item can act on the previous item's values. I'll check resultOnBreak right after validation. When it is false I set hasErrors and continue, so no transaction opens for that item. Inside the scope I reset resultOnBreak to false and HireRequestModel to null before SaveSignature, so each item starts clean. I keep the validation check outside the scope so a rejected item never touches the transaction.

The mail thread loops over NewHireSendMailLst with no exception handling. One failure in building or sending a message ends the loop and loses the later emails. Because the thread is a background thread, the error is easy to miss. I'll wrap each iteration's body in try/catch and log through LogInterface.WriteLog with the Error category, so the loop moves on to the next item. Tests should confirm that an invalid DTO is not saved and sets hasErrors while valid DTOs in the same batch still save. They should also confirm that a throwing mail item still lets later items send.